The encounter harness's tier-3 route has no test under the game runner. It goes through the vanilla frozenwall stage, its teleporter and the boss card in that stage's director deck. I want a test that runs that route end to end and checks that the harness reports a passing result. Without it, a break in the route would go unnoticed.

The test file already launches stubs/GameRunner through Game.Runner and checks forced boss selection against PrismantleDirector. Nothing runs the encounter harness itself. That harness writes its verdict as lines to a result file, not to stdout, so the output string alone is not enough. I'll start the runner with the encounter-test flag, limit it to the tier-3 route, and give it a frame budget of 3000. Then I'll read prismantle/result.txt from the returned folder.

For that file to land inside the temp folder, Runner needs to point the harness there. I'll set a PRISMANTLE_OUTPUT environment variable on the process, and the Runner summary should say the boss harnesses write to that folder. The test should check three things: one line ends with the frozenwall deck-availability PASS, the final line contains "RESULT PASS failures=0", and the output says the game quit. That last check proves the run ended cleanly rather than stopping at the frame limit. Reading the file needs System.IO.